Two rune tests in SkillTreeAndMastersTests, the rank-up flow and the compound flow, close the result popup and then return to the lobby. The rank-up or compound window itself stays open. The tests should close it and confirm it is hidden, so later steps and tests do not start with stale UI still open.

Right now both tests check the result panel ("Red rune of rank 2"). Then they click the result's Close, assert the result is inactive, and call BackToLobby. The parent windows, `rankUp` and `compound`, are never closed or checked. So the tests prove nothing about whether those windows can be dismissed. They also leave the windows active while BackToLobby runs. Whatever BackToLobby does with open panels, I would rather not depend on it hiding them.

The fix mirrors the existing pattern in each test. After dismissing the result, click the parent window's "Close" child and assert its gameObject is no longer active. Only then call BackToLobby. This pins down that the window's own Close button hides it. Nothing else needs changing, as long as both windows have a child named "Close". That still needs a check.